The evaluate/clear/export panel tests start the program themselves, with their own copy of the start-up code and their own dialog-watching helper. Other test classes that also drive the main window share the same global program state, so they can collide when run together and the start code drifts between copies. I want these tests to use the shared program start and dialog handling, run alongside the other program-driving tests without interfering, and check exactly which windows each action opens and in what order, not just that nothing unexpected appeared.

Right now this class has a private StartProgram that returns early if MDGlobal.g_fMain is already set. Otherwise it creates Utilities.gcNomProc, copies STSPRO.ini to a temp file, opens it through IniMngr, initializes the message and STSPrint resources, creates FrmMain, and sets CloseMDIChildrenWithoutAsk. It also has its own WithDialogs, which runs a 200 ms timer. On each tick the timer hands every new open form to a handler, and it closes and records anything the handler rejects. The tests then assert that this record is empty. All of this state is process-global: g_fMain, the ini interface, the resource tables. Any other test class that builds the main window the same way could race with this one if the runner executes the classes in parallel.

So I am moving the class onto the shared program start and dialog helper (ProgramStart) and putting it in the "Program" collection, so that every class touching that global state runs one at a time. OpenRow calls ProgramStart.Start() in place of the local copy. The shared start probably lets the main window's load run, and that load looks for Resources/<culture>.resources beside the test host. It finds none and blanks the message texts. I therefore call MDMessages.InitializeLanguageResources() again afterwards to restore the built-in English texts. I also set CloseMDIChildrenWithoutAsk on every OpenRow, because the shared start may not do it and setting it again costs nothing. I should check what ProgramStart.Start does on repeated calls, so that reinitializing resources after it does not undo anything it relies on.

The local WithDialogs becomes a thin wrapper. It passes each window to the shared helper with a callback that closes the window when the test's handler does not take it, then returns the type names of every window seen, in order. Returning every window, and not only the unexpected ones, lets each test state the full sequence. The Evaluate test expects exactly FrmEvaluation. The Clear test expects a single MessageBoxForm. The Excel export expects DialogForm followed by MessageBoxForm. This is stricter than before: a missing dialog, an extra error box, or the wrong order all fail the same assertion. It also makes the Clear test's separate "asked" flag redundant, so it can pass AddressOf PressOK directly. The cost is that a failure now shows only the type name, not the error box's title and text. I accept that, since the type sequence still points at what went wrong.

In the Evaluate test, the assertion on txtAutomaticNotes currently runs inside the handler, which is invoked from a timer tick while the modal dialog is up. An exception thrown there may not reach the test cleanly. Even if it does, it can leave the dialog open and hang the run. I will capture the text into a local and assert "within 1 %" after WithDialogs returns. The handler then does nothing that can throw on purpose.

Edge cases: if a dialog never appears, the sequence assertion catches it through a shorter array. If an error box appears before the expected one, the handlers' type checks reject it, it gets closed, and it shows up in the sequence. The export test's handler still combines SaveAs and PressOK with OrElse, so each window type is routed to the right action.

Other program-driving test classes should carry the same collection attribute and use the same start. Otherwise the serialization does not help, and that still needs a look. The tests themselves should pin down the exact window sequence per action, the stored verdict and user note after Evaluate, reset results after a confirmed Clear, and the exported sheet's first cell matching the panel label.